The guard that refuses PostgreSQL COPY TO/FROM statements in SQL database scenarios should hold however the statement is laid out. Today the only check is against a single-line "copy <table> to stdout". A statement that puts a line break between the table name and TO should be refused in the same way, with the same "COPY TO/FROM statement is prohibited." error, before anything reaches the server.

The test class builds a scenario set where CopyOut runs "copy {{_table}} to stdout" against PostgreSQL. Postgres_CopyRefused asserts that executing it throws an Exception with the message "COPY TO/FROM statement is prohibited." That only covers one spelling of the statement. The detection code lives elsewhere, and I still need to look at it. If it matches on a literal space before TO, or otherwise only expects spaces as separators, a newline would slip past the check and the statement would go through to PostgreSQL. I'll check that detector and make it treat any whitespace, line breaks included, as a separator between tokens.

To cover this I'm adding a second scenario, CopyOutLines. It uses the same query with an encoded line feed (&#10;) between the table and "to stdout", so the XML attribute carries a real newline. Postgres_CopyRefused becomes a Theory over both scenario ids, and both must produce the identical message. That way the single-line case stays pinned while the multi-line variant is added. The test should also show the refusal happens before the server is involved. Asserting the exact prohibition text does that, since a server-side failure would have a different message. Tabs or CRLF are probably worth a look in the detector too, but this test only pins the line feed.